The stock organization screen (FrmOrganizaEstoque) has an option that lists products with negative stock. A product can be negative in one stock, for example -3 in the store's own quantity, while still having units in the controlled-lot stock (SNGPC Prod_Estoque). Summed, it is not negative, so it should not be listed. Nothing currently guards this, and listing such products would push staff into needless adjustments. I want this behaviour pinned down: a product whose two stocks together are not negative must stay off the list.

The neighbouring tests cover adjusting a product that is genuinely negative back to zero and recording the adjustment in Historico..MovimentacoesProd. None covers the case where only one of the two stock sources is negative. Here I set ProdEstoque to -3 with AlterarQuant and insert a lot in SNGPC..Prod_Estoque with quantity 5, so the product's total is positive. The listing should compare against that total. No production code changes with this, so this is a regression test for the rule. Whether the current query already honours the rule is something the test run itself will show.

I drive the real form, not a query helper, because what matters is what the user sees. I open it under an Atendente session, check the rbop1 radio button, click tolGerar, and inspect the rows of the dgBalanco GridEX. Each row's DataRow is probably a Transferencia, so I cast it and assert that none has my CodProduto. I register the product in DETNEW..Produto as active and not controlled, so that neither field is what keeps it off the list.

The generation step probably reads through DAL.StringConnection and expects the soldarenNEW catalog. So I point the connection string there only for the click and restore the saved value in a finally block. That way later tests keep the original connection even if the click throws. NovoCodigo gives a fresh product code, so leftover rows from other tests do not interfere.